In the scanner's archive browser, group folders and files need to show only when they belong to the folder being browsed. Groups whose parent is registered elsewhere should follow that registration, and files with an empty or "no group" value should list at the root.

The browser needs two filters for the current folder. One decides whether a group shows at the browse level. The other decides whether a file belongs in a given folder. For groups, I look up groupParents first, since a registered parent is the authoritative one. If there isn't one, I fall back to the path before the last " / ", and a top-level group gets "" so the root lists it. I compare against browseFolder with Nothing read as "", ordinal and case-sensitive, because group names are stored as typed. I use LastIndexOf rather than splitting the name, so names with several levels still resolve to their immediate parent.

For files, I pass entry.FileGroup through VelratoArchiveGroups.Normalize so that the various "no group" forms land at the root. Using the shared normalizer probably keeps this matching the record form's grouping, which is moving into archiveStore.ChangeGroup. The two helpers are overloads of ArchiveMatch, and I still need to check that the callers choose the right one. Tests should cover a top-level group at the root, a nested group with no registration, a registered parent that overrides the path, and a file with a blank group.